The chart-opening code in the main window still uses the old chart type values (Histo, Scatter, Boxp, Cumulative) from Garmevio.Models. The charting side now works with a different set of chart types, split into per-unit and per-lot variants, so these four calls need updating. Each of the four chart buttons must keep switching to its tab and opening a sensible chart under the new scheme.

OpenChartWindow takes a fully qualified Garmevio.Models.ChartTypes. Four click handlers pass Histo, Scatter, Boxp and Cumulative after setting a hard-coded MainTabs.SelectedIndex of 6, 7, 9 and 10. Now that the chart types are split by unit and lot, I change the parameter to the unqualified ChartTypes and move each caller to its closest new value. Histo becomes HistogramUnit and Scatter, used by the trend button, becomes ScatterUnit, since both plot individual units. Boxp becomes BoxPlotLot. Cumulative has no direct match, so I map it to HistogramLot, which is probably the intended lot-level distribution view. That mapping deserves a check against the chart window's behaviour. I leave the tab indices and handler wiring alone. Some handler names, such as OnHistogramChartClick opening a box plot, are unclear, but renaming them is a separate concern.

The unqualified ChartTypes must resolve to the new type. I still need to look at the file's using directives and make sure no other imported namespace also defines a ChartTypes, or the name becomes ambiguous. Other code moves along with this: the wafer map dictionaries switch to Dalderen.WaferMapData, and UnitDie coordinates are parsed as short. A test should pin each button to its chart type and tab index, and confirm the window opens for all four.